Two local variables in the config-merge code and in ApplyDefaults have unhelpful names: `kvpValue`, which reads like a value but is a whole key/value pair, and `input2`, which says nothing about why the copy exists. Give them names that state their purpose, so the merge and defaulting logic is easier to follow. Behaviour must stay exactly the same.

In the merge loop, each entry of the deserialized `newConfig` is copied into `existingConfig` when the key is missing or when `force` is set. The loop variable is named `kvpValue`, yet it holds the whole pair, and its `.Key` and `.Value` are both read. That sits confusingly next to the outer `kvp`. I'll call it `newEntry`, because it is one entry from `newConfig`. In ApplyDefaults, `input2` is a copy of `input` made with `StringComparer.InvariantCultureIgnoreCase`, so that `TryGetValue(parameter.Key, ...)` matches parameter names regardless of case. The comment already notes that `Add` throws when two keys differ only in case. The name `caseInsensitiveInput` states that purpose directly, which the comment alone didn't make clear through the variable.

This is purely a rename within each method. There are no semantic changes: the comparer, the `force` condition, the `updated` flag, and the fallback to `config.Default` all stay as they are. Both variables are locals, so no callers or other files are affected. I'll still check that neither new name clashes with another local in the same scope. Existing tests for merging and defaulting should pass unchanged. If coverage is thin, tests could pin down two things. First, case-insensitive lookup of supplied parameters in ApplyDefaults. Second, merge behaviour with and without `force`.